On systems whose regional settings use a comma as the decimal separator, the header's FormatVersion is written as something like "1,10", and reading it back can fail. A failed read makes the file look invalid. Headers and other numeric fields need to read and write the same way on every machine, whatever the locale.

The header writer formats the version from define.FileFormatVersion(type) with ToString("F2"), and the reader parses it with Decimal.TryParse(parts[1], out FormatVersion). Both calls use the current thread culture. On a comma-decimal locale, the writer emits a comma. A file written elsewhere with a dot then either fails to parse or is misread. The comment says a failed parse leaves FormatVersion at 0, so the version check in IsValid rejects the file. The fix is to pin both directions to the invariant culture. I'll keep the "F2" format and pass NumberStyles.Number explicitly with CultureInfo.InvariantCulture. That way the two-decimal form like "1.10" stays the same.

The same culture-dependent pattern shows up in the decimal field classes, which use ToString("F1") and ToString("F6") in ToHpdbString with matching TryParse calls in FromHpdb. They get the same treatment. Other numeric formatting or parsing in the project probably needs a look too. A test should set a comma-decimal culture such as de-DE and check two things. First, the header writes "FormatVersion\t1.10". Second, reading "1.10" back yields 1.10 and passes IsValid.